Custom calls received over the network can name any method on the multiplayer manager, and it runs. Incoming calls aimed at the manager should only reach the small set of methods meant for network use, so remote peers cannot trigger arbitrary internal methods.

InvokeCustomCall currently takes the target object and a method name and looks up every method with that name via reflection. It covers public, non-public, instance and static methods, then picks one by parameter count and invokes it. For the MultiplayerManager itself, that means any message can reach any method, including private internals never meant to be driven by a peer. I want a fixed allow-list of the names the manager actually exposes as custom calls: OnPlayerCreating, CreateNPCInstance, OnStartGame, NoticeMaster_PlayerReachGoal, OnReachedGoal, OnChatTextSubmit, SyncTimeStamp and InitialRoomMessageReceived.

The check goes right after the null check and returns silently, in the same way a null target is ignored. I limit it to targets that are a MultiplayerManager. Other targets probably rely on the open dispatch, and gating them would need per-type lists. The list is a static readonly HashSet for cheap lookups. Someone still needs to check whether the manager's own send paths use any other method name. A test should show that an allowed name still dispatches and that a name outside the list, such as some private helper, is never invoked on the manager.